The sales summary panel misbehaves in two ways. When the "week" date preset is chosen on a Sunday, the start date lands on the following Monday, so the range begins in the future and shows nothing. The "销售额" (sales amount) total can also fail when a sale detail has no refund flag set. The week should start on the Monday of the current week, and unflagged details should count as sales.

For the "week" preset, _startTime is now computed as today plus 1 minus the numeric DayOfWeek, with Sunday as 0. That is fine Monday through Saturday, but on Sunday it adds one day, so the range begins tomorrow. I want Sunday treated as the last day of the week. Shifting the weekday with (d + 6) % 7 gives days since Monday: 0 on Monday, 6 on Sunday. Subtracting that keeps the same string formatting and the 00:00:00 time. A test should fix the clock on a Sunday and check that the start is the Monday six days earlier. It should also cover a Monday, where the start is the same day, and a Saturday.

In the sales total, the grouping filter already compares with gi.isrefund != true. That suggests isrefund is probably a nullable bool. The final filter, though, casts with (bool) pac.isrefund, and that throws whenever the value is null. Using pac.isrefund != true matches the group filter and counts a null flag as not refunded. A test should include a detail with a null isrefund and check that it is summed without error. The other panels built from similar filters in this method probably deserve the same look.